An event I marked for follow-up stays under "Events for Follow-up" even after I announce my own station for it. Once it has my station it should count as one of my events, shown under "My Events" and treated the same way as my other events.

Right now RegisterMyEvent returns early when Find(evt) returns any entry. A follow-up entry already sits in the same cache, so the early return fires and the event never becomes a real "my event". The own-station check in the occultation view also skips it, because IsMyEvent already answers true for follow-ups. The way I read it, every cached entry counts as "my event", and a follow-up is just an entry with a flag set. So I don't want to add a second entry. I turn the existing one into a plain my-event by calling ResetFollowUpEvent on it, and I return early only when the entry exists and is not a follow-up. The message is still posted after that so listeners can react.

Other places have to change too. The check in the view needs to let follow-ups through to this call. The grouping code must ask IsFollowUpEvent before IsMyEvent, or follow-ups fall into "My Events". Moving a row to another group re-selects it, so its stations are fetched again. A test should cover one case: register a follow-up, then have its own station appear. Afterwards IsMyEvent should be true, IsFollowUpEvent false, and the row's group "My Events".